Member photos and signatures are read and written at a path built with a hard-coded backslash before and after the Photo folder. On a system whose directory separator is not a backslash, the files are not found or land in the wrong place. Photo loading and saving should work on any platform.

In FrmNewCustomer the photo for a member is loaded with Image.FromFile and saved with Bitmap.Save at Application.StartupPath joined to a literal "\Photo\" and then Pict_ plus Val of the member number and ".jpg". Image.FromFile and Save use the path exactly as given, so the backslashes only mean a folder on Windows. The same literal sits in FrmNewStaff, FrmNewLoan, FrmNewSaving, FrmLoanReceive and FrmDepWdw, and some of those use the combined form "\Photo\Pict_" or "\Photo\Sign_". So I want one read-only value, PhotoDir, built from IO.Path.DirectorySeparatorChar around "Photo" and placed in the shared MoreJOBs module. Every form then joins StartupPath, PhotoDir and the file name. I keep concatenation rather than switching each call to Path.Combine, so the change stays small and matches the existing code.

In FrmNewCustomer the Directory.CreateDirectory call with StartupPath & "\Photo" still has a backslash. It probably needs a look too. The file name parts and the use of Val stay as they are. A test should pin down that a photo saved for a member is loaded again under the same name.